Operator nodes disagree on how they name port sides and synchronization modes. Some use L2R, Left, West or Input for input ports, and Lockstep, All, Coordinated or SYNCRON for their default sync. This two-image operator should use the shared conventions so every node behaves and draws the same way.

Today this operator registers src1IP and src2IP as stream in ports, lets the user change the sync mode, and starts it at SynchronizationMode.Lockstep. InitVisualization places src1IP, src2IP and relIP at slots 0, 1 and 2 with PortOrientation.L2R. The other operators I'm aligning give their input ports LEFT and output ports RIGHT. Most of them default to IndexGroup. The exception is one combine node, which moves from AnyPort to No. So the right default here is IndexGroup and the orientation is LEFT. That keeps this node consistent with its near twin, which has the same ports and the same Lockstep default. I keep the slot indices 0–2 and leave IsSynchronizationModeChangeable and RegisterStreamInPorts alone.

The old names are probably going away, so every caller has to move together, and I still need to check for remaining uses. Saved graphs may also store the sync mode, and that needs a look. A test should confirm that a newly built node reports IndexGroup, can still be changed, and puts all three ports on the left at indices 0, 1 and 2.